Starting physical conductor freight can crash if the snapshot has a user but no authorized organization. The code forces a null value when it launches the background worker. Instead, a missing organization should fail cleanly with the same "auth_required" failure used for a missing user.

Right now the guard in this method checks that `UserAccountOperating.OperatesLocally(current.Snapshot)` holds and that `current.Snapshot.UserId` has a value, and it returns `PhysicalConductorFreightFailure("auth_required")` otherwise. Much later, inside the `Task.Run` lambda that starts `RunPhysicalConductorFreightAsync`, it reads `current.Snapshot.AuthorizedOrganizationId!.Value`. Nothing earlier guarantees that value exists. If it is null, we get an exception after the worker has been started and `physicalConductorFreightWorker` and `owner.Pending` have been assigned. The caller gets a faulted worker instead of a clean failure result.

I'll add a pattern match binding `organization` to the existing `auth_required` condition. I'll then pass that local into the worker instead of re-reading the snapshot inside the lambda. Grouping it with `actor` keeps all the authentication preconditions in one place. It also gives a missing organization the same failure code a missing user gets. Capturing the local also means the lambda no longer depends on `current` after validation. A test should build a snapshot that operates locally with a UserId but a null AuthorizedOrganizationId. It should assert that the result is "auth_required" and that no worker is started.